The test helper on the recording SQL session has a one-letter name, `Z`. The helper returns the recorded statements whose text contains a given fragment. Tests such as `s.Z("insert into FKParGlob")` or `s.Z("begin tran")` don't say what the call does. A reader has to look up the helper to learn that it filters recorded statements by substring.

The helper should get a descriptive Polish name that says it selects the recorded statements containing the fragment. Every test should use the new name. The aim is readable tests with no change in what they check.

The recording session object `s` keeps every SQL statement sent to its simulated server, and the `Z` helper picks some of them out by a text fragment. Call sites use the result like a list. They index it with `[0]` and `[1]`, read `Count`, and call `Single`, `First`, `Last` and `Select`. Each item is a `Zapis` with `Tekst`, `Wartosci()` and `Transakcja`. The session also exposes the full `Zapisy` list. The fragments passed in are clearly pieces of statements, not whole ones: "insert into PPParGlob", "values (2020, @0, 'PIT-11', 26, @1,", "where funkcja=@0". So the helper is probably a "contains" filter over `Zapisy`.

The problem is only the name. `Z` hides that the helper filters by containment, as opposed to exact match, prefix or position. Tests mix it with `Pozycja(...)` and direct `s.Zapisy[...]` access, so a reader can't easily tell which selection rule applies. I'll rename it to `Zawierajace`, meaning "containing". That matches the Polish naming the rest of the test code uses and states the rule plainly.

I considered keeping `Z` as a thin alias next to the new name so call sites could move gradually. I decided against it. Two names for one filter would bring back the ambiguity I'm trying to remove. The compiler finds every call site anyway, so a single complete rename is cheap. I also considered a more generic verb like `Filtruj`, but that again hides what the filter is.

The helper's body stays as it is; only its name changes. The case-handling question shows why that matters. Some tests search for both "update XWersjaDb set Numer1=0 ..." and "UPDATE XWersjaDB SET Numer1=0 ...", and each expects a count of 2. That suggests the match may be case-sensitive. I won't touch that, because changing it could merge those counts and break the assertions. Likewise, call sites that rely on statement order, such as `[1].Wartosci()[8]` on "update Funkcje" or the ordered `Select(z => z.Tekst)` for "create procedure", depend on the helper keeping recording order. Leaving the body alone preserves that.

Beyond the definition itself, I have to update every test class that calls the helper. That includes the installation-data tests in this file, the database version upgrade tests, the table-structure and backup tests, and the `Funkcje` persistence tests. There are probably other test files that use it too. A search for `.Z(` across the test project should catch them, and the build will flag any I miss. I should also check that nothing else on the session type is already called `Zawierajace` and that no unrelated member named `Z` gets caught in a text search.

No new test is needed, because behaviour doesn't change. The existing assertions are the check: the counts (12 `PPParGlob` inserts, 2 `FKVatSymbOperacji` inserts, 14 `FKOkresySprawozdawcze` inserts), the `Single`/`Empty` expectations and the value arrays should all still pass with the new name. If any count shifts, the rename changed more than the name, and I'll go back to the helper.